This search filtering code has small readability problems. A lambda declares a parse result it never uses. In the filter loop, the variable holding the current key is called `searchValue`, but it holds a criterion name and not a value, which is easy to confuse with `selectedSearchValues`. Clean this up so the code reads accurately, with no change in behaviour.

When the code checks whether every value parses as a double, the lambda binds an out variable named `i` that is never read. It also shadows nothing useful and probably draws an unused-variable warning, so a discard expresses the intent better. Further down, the loop over `selectedSearchValues.Keys` stores each key in `searchValue`. That key is what the switch matches on: "article_name", "article_power", "group1_name" and so on. It is also what goes to `filter.ByArticleData` and to `ThrowSearchCriterionNotImplemented`. It is a criterion, not a value, and the current name blurs that line right next to a dictionary called `selectedSearchValues`. Renaming it to `criterion` matches the throw helper's own wording.

This is a pure rename plus a discard, so every use in the loop has to move together. That covers the switch expression, the `ByArticleData` call for total power, the default branch, and any other case bodies that reference it. Existing behaviour stays as it is. Only the first six keys are examined (`i > 5` breaks). An unsupported key among those six still throws. Culture-dependent parsing is untouched. Existing tests of the filter should pass unchanged; no new test is needed beyond confirming that the build is warning-clean.